The inbox breaks when it holds a message from a nation that the player table has no entry for, such as an old message from a nation that no longer appears there. Building that row goes wrong, so the inbox does not show correctly. The inbox should still list such a message, with its date and title, in its place among the other rows. It should simply skip the sender's name and colour it cannot find, so players can still read their older mail.

In InboxViewController, the cell setup looks up the sender as `player` and then reads `player._name` for the title label and `player._primaryColor` for the image colour, with no check. When the sender id is not in the player table, `player` is null, and these dereferences probably throw while the row is being filled. That stops the table from showing the row, and perhaps the rows after it. The date label and the description (the message title) come from the message itself, so they can still be filled.

The fix is to put a null check around only the two fields that need the player. The date and description are set for every message, whatever the sender. Setting `cell.profile = player` can stay outside the check, because it just stores the reference. Whatever reads `profile` later, such as a click on the sender's portrait, probably needs a look too, because for this row it will now be null. I would rather leave the row in than filter unknown senders out, since the message is real and the player should still see it.

For the test, I seed the world with a message from sender 9, which the player table does not hold, to receiver 1, dated a minute earlier. The diplomacy state then holds three messages, so the count check goes from 2 to 3. The test should then wait for inbox row `000001` and check that its description reads "Old news". The existing check that opening row `000000` shows "How are you?" stays as it is.